The win, mission-failed and crash tests each repeat the same run of end-of-game checks. Each one asserts that the expected sound played on the main camera, that the game controls are gone, that the banner was shown, that one interstitial was requested and that time is frozen. The copies have already drifted in order, and the win test scatters its copy among the cash and score checks. I want those shared end-of-game expectations stated once, so that every ending is held to the same contract and a future change to that contract only has to be made in one place.

Today three tests in JobTests check how a round ends. The win test checks the "win" clip on the Main Camera's AudioSource. The fail-panel test and the crash test both check "fail". After the clip, each test asserts that GameControls is null, that MoPubAds.bannerShown is true, that MoPubAds.interstitialsAsked equals 1 and that Time.timeScale is 0. The win test puts the controls and time checks before the ad checks. The other two put the ad checks between the controls and time checks. The class already has small static helpers like Text and Count, so a static assertion helper fits the existing style.

The fix is a private static AssertEnded(string clip) that makes all five assertions, with the clip name as the only parameter. Each of the three tests calls it in place of its own copy. I considered a helper that takes a flag for win versus loss, but passing the clip name is simpler and says exactly what differs between the endings. I also considered folding the cash and level-pref checks into the helper. Those apply only to the win, so they stay in the win test, along with the PointsText and TimeText checks and the GooglePlugin bestScore and achievements checks.

Order matters in a couple of places. In the win test, moving the controls, time and ad checks up to sit next to the clip check is harmless, because they only read state after the "wait 2.1" step has already run. In the fail test, the "wait 0.2" step and the FailText check must still come before the helper call. The earlier null check on FailPanel must stay where it is, because the panel should not appear before that wait. In the crash test, the CrashPanel not-null check stays ahead of the call. A short comment on the helper explains what the three endings share, so a reader knows why it exists.

No production code changes. The tests should pin down exactly the same facts as before: the clip name per ending, the hidden controls, the banner, exactly one interstitial request, and a time scale of zero. Only where these assertions are written changes, so the three tests should pass or fail exactly as they did before, just with the shared expectations in one spot.